The server address form's constructor relies on a newer C# pattern-matching construct, which probably stops the project building with the older compiler it targets. It should build there and still prefill the box with the stored server address, or the program's default when none is stored.

In its constructor the form reads the 'serwer_url' row from the szkola table through SqlScalar on BazaStartowa. It converts the result with System.Convert.ToString, then uses an inline "is string s" pattern to choose between that text and Konfiguracja.ServerUrl. The pattern probably needs a newer language version than the compiler the project builds with. It also adds nothing: Convert.ToString(object) returns an empty string for null, and as far as I know for DBNull too, so the type test always passes. The only real check is whether the text is non-empty.

I will put the converted value into a plain local string and choose between it and the default with an ordinary conditional. The behaviour should not change. A missing row, a failed query where SqlScalar returns null, or an empty value all fall back to Konfiguracja.ServerUrl, and any non-empty value is shown as stored. A test should pin down those three fallback cases and the case where a stored address is shown unchanged.